The out-of-place restore test never checks what happens to the copied data-disk VHD blob in the storage account once the new VM is built. It passes the option that probably governs that cleanup as off, so a regression that leaves leftover blobs behind would go unnoticed. Leftover blobs waste storage and clutter the account. The test should turn that option on and confirm the data-disk blob is gone after the restore.

RestoreOutOfPlaceBuildsANewVMAndCleanupRemovesItsDisks calls RestoreVM with a long list of positional arguments. The tenth is currently false. The test then checks the new VM's resource id, availability set, size, its two disks and its network interface, and finally runs CleanupRestoreVM. I believe that tenth flag controls whether the intermediate VHD blobs used to build the disks are removed after the restore. That is an inference from what I want to assert, and I still need to confirm it against the wrapper's parameter list. Because the test passes false, that path has no coverage in this scenario.

I will flip only that argument to true and leave the rest of the call alone, so the existing assertions still pin down the VM shape, disks and NIC. After the disk checks I will add one assertion through standIn.Run("DoesBlobExist") on rg-demo, demostorage01, container vhds, blob vm-rst_data0.vhd, expecting the result to be false. The managed disks must still return OK, which shows that removing the blob does not break the disks built from it. The cleanup assertions that follow should keep passing unchanged. No other file needs to change.